When I open the properties of a client attachment that is not found, the panel crashes with a NullReferenceException. The lookup can legitimately return no attachment. In that case the panel should simply skip loading the proforma and carry on rendering.

In this branch I call cargarDatosCliente and then ServicioAdjuntos.buscarAdjuntoCliente. After that I read cadju.origen.Value straight away to get iTipoProforma. Then I read yearfactor, numfacturaor and codsubusuor to call ServicioFacturacion.obtenerProforma. The comment assumes the attachment always exists, but the lookup can probably return null, and then the first dereference throws.

The smallest fix is to run both calls only when cadju is not null. If it is null, p keeps whatever value it had before. The existing check on p != null after the block already handles a missing proforma, so nothing downstream needs changing.

I'll reword the comment so the "must exist" requirement becomes conditional. I'm not adding checks on the nullable fields. An existing attachment with a null origen still throws InvalidOperationException, as the comment says.

A test should look up a non-existent idAdjun and confirm the panel loads without throwing and without a proforma.